The RSA key-building code in the tagging component is very hard to read. The password parameter is called `p`, which clashes with the usual name for the first prime. The provider variable is `nq`. The provider and big-number helpers it calls have names like `s`, `Y`, `K`, `a`, `b` and `hl`. The comment about missing CRT exponents talks vaguely of "the prime adjusted by the constant". I want this code, and the helpers it relies on, to read in plain terms of the RSA math it does. Its behaviour must not change, so that the key handling can be reviewed and maintained with confidence.

`CreateKey` gets a provider for "RSA" from `KeyParserBase.CreateProvider`. If `PublicExponent` is set, it builds public key parameters through `nq.s`. If `PrivateExponent` is set, there are two paths. One path builds full private parameters, filling in `Exponent1`, `Exponent2` and `Coefficient` when they are null. The other path builds a key from just the modulus and private exponent. Reading `BigNumber`, `K` is a remainder, `a` is subtraction, `hl` is the value one, and `b` is a modular inverse by extended Euclid. So the derivation is d mod (p − 1), d mod (q − 1), and q⁻¹ mod p. The parameter `p` is really the password, and reading it next to the primes invites confusion. Nothing is broken; the cost is that readers cannot follow the code.

I'll rename things at the source, not add comments around the unclear calls. In `BigNumber`, the helpers become `One`, `Mod`, `Subtract`, `ModInverse` and `ModPow`. On `AsymmetricProvider`, they become overloaded `CreatePublicKey` and `CreatePrivateKey`, and the two factory methods become `Create` overloads. The DSA builder and its `Y` overload call the same helpers, so they need the same renames to keep compiling. Any other callers of the old names still need a look. I'll rewrite the CRT comment to state the formulas, since the fallback for raw keys without CRT exponents depends on it. `Mod` still uses `BigInteger.Remainder`, which matches `Mod` for the non-negative values that occur here.

This is a pure rename, so tests should pin down behaviour, not names. A key given with only a private exponent and primes should get `Exponent1` equal to d mod (p − 1), `Exponent2` equal to d mod (q − 1), and `Coefficient` equal to q⁻¹ mod p. A public-only key should set `KeyParameters` without setting `Key`. The modulus-plus-private-exponent path should still produce a key.